The hand-written Lua binding wrappers, including the Headwear extension, store the argument count from `lua_gettop(l) - 1` in a local called `num`. That name is vague and reads like a data value rather than the number of Lua arguments. We want the count to carry a clear, consistent name in every wrapper so the overload checks read plainly. Behaviour must stay exactly the same.

Each wrapper in this Headwear binding class starts the same way. It takes `LuaDLL.lua_gettop(l) - 1`, which is the stack size minus the self slot, and uses it to pick a branch. Two methods check for zero arguments and two check for exactly one. The local is called `num`, which says nothing about what it counts. The same pattern repeats in the Quaternion, MeshRenderer, ParticleSystem, RectTransform, RectTransformUtility, GlobalObject and IconPanel wrappers. Renaming it only here would leave the files inconsistent, so I'm renaming it to `argc` everywhere. That name matches the usual convention for an argument count.

This is a pure rename. The expression, the comparison values and the branch bodies stay the same. Where a method reads the count again later, such as the `>= 3` snapping check in RectTransform or the second `== 3` branch in IconPanel, every use has to change together with the declaration. Otherwise the compile fails. I also need to look for any other `num` locals in these methods that might be left unrenamed or clash with the new name. Other binding files probably follow the same pattern and should be swept too. No behaviour changes, so a build plus the existing Lua calls with 0, 1 and wrong argument counts should show the same branches taken as before.